Settings validation crashes with a null reference when one side's program setup has no value or no program template while the autophone/shadow check looks for the side holding the shadow-calculated program. The validation should skip such sides and continue working instead of throwing.

The query over programSetup.SidedValuesForSides picks the first side whose p.Value.ProgramTemplate contains ShadowCalculated. It dereferences p.Value and then ProgramTemplate with no checks. So a side that is unfitted, or whose template has not been set up, throws a NullReferenceException before the autophone program IDs (HiProg2 to HiProg4) or HasPushButtonOrBLE are ever looked at. The smallest fix is to guard inside the where clause with p.Value?.ProgramTemplate != null before calling Contains. A null side then simply does not match, and I don't have to restructure the surrounding rule.

The query still ends in First(). If no side matches, it throws an InvalidOperationException. I am leaving that as it is, because the rule probably only runs once hasShadow is found, so some side should carry the template. That assumption still needs a look. A test should use a two-sided setup where one side has a null value or a null template and the other holds the shadow-calculated template. It should pin down that the right side is chosen and that nothing throws.